The vertical and horizontal wind angle calculations in the Wind class are cluttered with float casts that do nothing, and they likely trigger redundant-cast warnings. I want these expressions tidied so they are easier to read, while the computed angles stay exactly as they are today.

In both the vertical and horizontal branches, angle is clamped to plus or minus the clip value, normalised by dividing by winVerClip or winHorClip, and then scaled by the degree setting over 180f times PI. The normalisation wraps the division in a float cast. The scale step casts winVerDeg or winHorDeg to float before dividing by 180f. The division by the float literal 180f already promotes an int or float operand to float, so that cast has no effect. The first cast is redundant only if the clip fields are float or int rather than double, because a double result could not be assigned back to a float without it. angle is probably float here, since the clamp assigns the clip values straight into it. I still need to confirm the field types in the winDef structure.

I keep the inner cast on angle times Math.PI. That product is double, and the float cast is needed so the result can be assigned back to the float angle. I apply the same edit to both branches so they stay symmetric. Behaviour must not change. A test can feed several inputs, including values past the clip, and check that the resulting angles match the current ones exactly.